When a building goes from not-yet-built to building, it stays hidden and its build animation never plays, so the player never sees it being built. Separately, the investing revenue roll never reaches the configured maximum. Both should behave as set up.

In `Build.SetState`, a real state change stores the new state and hides the object for the not-built case. Only the `else` branch, re-setting the same state, plays "BuildBlou". So the first move into BUILDING neither shows the object nor starts the animation. I'll run the BUILDING handling after any change, whether new or repeated, activating the object and playing the clip, and update the comment. The new test uses a one-second clip: hidden after NOT_YET_BUILT, visible after BUILDING, still BUILDING at 0.5s and READY_TO_INVESTING after another 0.6s. That last step probably relies on the existing animation-end logic, which I should confirm.

For revenue, `Random.Range` with ints excludes its upper bound, so `InvestingRevenueMax` never comes up. I'll pass max + 1. The RuleTests upper bound moves from 299 to 300, probably the configured max, and JobTests can use equal min and max of 400.